The order-processing window (titled "订单处理") is too tall for smaller screens. Its client area is 680 pixels high and it opens centred, so on a short display the lower part of the order-detail grid, and the bottom of the two large list boxes when they are shown, can fall below the screen edge or under the taskbar. I want the whole window, including the detail grid, to fit on such screens without losing any of the existing areas. I also want it to open at a fixed, predictable spot near the top-left corner instead of being centred.

Today the form's ClientSize is 1200 by 680 and StartPosition is CenterScreen. The lower half of the layout is a fixed stack. dataGridView1 is 300 pixels tall. The "订单明细" caption (label8) and label2 sit at y 405. dataGridView2 starts at y 425 and is 240 tall, so it ends at 665, leaving a 15-pixel margin at the bottom. The two hidden list boxes, uiListBox5 and uiListBox6, start at y 110 and are 550 tall, so they end at 660. Everything is placed by absolute coordinates, so the window height is fixed by these numbers.

The problem is simply that 680 client pixels, plus the title bar, is more than a short screen can show once the taskbar is taken out. Centring makes it worse, because the window can start with its top edge cut off as well as its bottom. I want to take 80 pixels off the client height, bringing it to 600.

I could turn on AutoScroll, or anchor the grids so the user can resize the window. But the form is laid out entirely in fixed coordinates, and a scrolling order screen is awkward to use. So I will keep the layout and just move the numbers. The saving comes mainly from the master grid: dataGridView1 goes from 300 to 250 tall. The caption row moves up by the same 50 pixels, to y 355, and dataGridView2 moves to y 375. The last 30 pixels come from the detail grid, which goes from 240 to 210 tall. It then ends at 585, which keeps the same 15-pixel bottom margin under a 600 client height. The list boxes keep their y of 110 and shrink from 550 to 470 tall, so they end at 580, keeping their 20-pixel margin. For placement I will set StartPosition to Manual with Location at 20, 20, so the title bar is always on screen.

There are edge cases to watch. AutoScaleMode is Font, so on a high-DPI setup the whole form scales up. The new height helps there too, but a very small screen at high scaling could still overflow. A fixed 20, 20 also means the primary screen's top-left. On a machine whose primary monitor is not the one the user works on, that is a behaviour change worth noting. The list boxes are toggled visible at runtime, probably in place of the grids. I need to check that whatever code shows them does not rely on the old heights or on grid positions.

Moving the main window off centre affects the shadow form that sits behind dialogs. That helper uses a manual start position. It is being adjusted so the dialog is brought to front once it is shown, because the shadow is shown during the dialog's Load. Its OnPaint now also clears to a grey before drawing the rings. I should check that dialogs opened from this form still line up with their shadow at the new position. Any other hard-coded coordinates that assume the window is centred, or that use the old 680 height, probably need a look.

A test should pin down the geometry. The client height should be 600. The bottom of dataGridView2 and of both list boxes should stay inside the client area with the same margins as before. label8 should sit 20 pixels above dataGridView2. After load, the form's location should be 20, 20 rather than a centred position. A manual check on a short screen should confirm the whole detail grid is visible.